The local holding the u range in this graph's build method has the terse name `rU`, which reads poorly next to the two loops that walk the same u sequence. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

The method calls Reset, pulls the "u" range from Ranges into a local named `rU`, and steps u from From to To by Step. It does this once to compute results and a second time to add lines, relying on `index` lining up with the stored results. The comment already stresses that both loops must use the same u sequence. The abbreviation makes that harder to check at a glance, so I want a clearer name. `rangeU` fits, and I am keeping a local rather than reading Ranges["u"].Value in each loop header, so both loops still read one captured value.

This is a pure rename. I have to update every use in both loop headers, including From, To and Step, and nothing outside this method should refer to it. The loop bounds, the `<=` comparison and the floating-point stepping stay exactly as they are. No new test is needed, but existing tests of this graph's output should still pass unchanged.